Clicking a row in dataGridView3 whose o_gbn is not 1, 2 or 4 leaves timer1 switched off for good, so the screen stops refreshing until something else turns it back on. Every click should leave the timer running once the handler finishes.

In dataGridView3_CellClick I disable timer1 before reading o_gbn and writing the shared globals that the popups read. Each popup branch sets timer1.Enabled back to true and returns. When o_gbn matches none of the branches, control falls off the end of the method with the timer still disabled. The existing comments even describe this as intended, so this is a gap in the code, not a misunderstanding. The earlier guard returns, such as the one on an empty c_bran_nm, run before the timer is touched, so they are fine as they are.

The simplest fix is to enable the timer once more just before the method ends. That covers the unmatched path without restructuring the branches. A try/finally would be more thorough, but it would change when the timer resumes relative to the popups, and the branches already handle their own cases. I also need to update both comments to match the new behaviour. A test should click a row with an o_gbn such as 3 and assert that timer1.Enabled is true afterwards.